The SIEM alert push to the webhook sometimes sends a body that is not valid JSON, so the alert never arrives. The message text is pasted straight into a JSON string, and only the alert details get partial cleanup. A target path with backslashes, a quote in a module or target, or a line break or tab inside details breaks the payload. Alerts should always go out as well-formed JSON, whatever text the findings carry. The message should keep its current layout of a header line plus one line per alert.

Right now the message is assembled in a StringBuilder and wrapped as `{"content":"` + text + `"}`. Line breaks are written as a literal backslash-n so they become escapes once inside the JSON string. Only `alert.Details` gets any treatment: double quotes become apostrophes and backslashes are doubled. `alert.Target`, `alert.Module`, `alert.Severity`, `Environment.MachineName` and `Environment.UserName` go in raw. Targets are often Windows paths like `C:\...`, and their backslashes form invalid escapes. A raw newline or tab inside details is also illegal in a JSON string, so the webhook rejects the body.

Patching more fields one by one would keep the same fragile pattern. I'd rather build the text with real `\n` line breaks and let a serializer produce the body. `JavaScriptSerializer` serializing a dictionary with a single `content` key escapes quotes, backslashes and control characters in every field at once. Because of that, the hand-doubling of backslashes in details has to go, or they would be escaped twice. I keep the quote-to-apostrophe replacement, which now only affects how the message reads. The 8-alert cap and the all-clear line stay as they are.

`JavaScriptSerializer` needs a reference to System.Web.Extensions. The project references and the `System.Collections.Generic` import for `Dictionary` still need a look. A test should cover findings whose target has backslashes and quotes and whose details contain a newline and a tab. It should check that the payload parses as JSON and that `content` round-trips to the exact text, including the header counts.